In the World Boss mode, the characters' behavior trees are never ticked by FightTree, so the boss and the fighters stand idle even while their trees are running. World Boss fights need to be driven by this tree just as arena (PK) fights already are.

Right now FightTree returns early unless the tree exists, its ExecutionStatus is Running, and GameManager's GameType is PK. The comment says arena characters are driven here and level trees are handled by the level battle itself. WorldBoss is neither case, so nothing drives it. The fix is to widen the game-type check so that either PK or WorldBoss gets through, and to update the comment to match. The other obvious choice is to reverse the check and exclude only level modes. I'd rather not do that, because it could quietly start double-driving trees in other modes that I haven't looked at.

I need to mind the precedence. The new condition reads "null || not running || (not PK && not WorldBoss)". The && binds tighter than ||, so it works without parentheses. Adding them would still make it clearer. World Boss enemies may not have an ExternalBehavior assigned. The related guard in ControllerEnemy.DoAtk handles that. A test should check that the tree ticks in PK and WorldBoss and does not tick in the other game types.